When the Aquameter cannot be found, the error dialog does not reliably show the localized "could not find Aquameter" message in the selected language (English, French, German or Spanish). In this failure path the label text is set to that message only after the no-port check has already run, so when a serial port does exist the box can show stale or empty text. The localized message should be in place before that check, and the "No USB serial port detected" text should still replace it whenever no port exists at all.

In this error path of Form1, after setting Filesaved and restoring the cursor, the code beeps and checks port_flag. If it is 0 it sets Error_box.Text to "Serial Port Error!" and overwrites Error_box.Label1.Text with the longer no-port explanation. The comment above that check says the no-port message replaces "the text prepared earlier", but nothing earlier prepares it. The four language branches that set the "could not find Aquameter" text on English_Button, French_Button, German_Button and Spanish_Button only run further down, after SerialPort1.Close(), just before a second port_flag = 0 check with a shorter no-port message.

So the order is wrong. Whatever happens between the first check and the language block probably reads or shows Error_box. When port_flag is not 0, the label then holds whatever text was left from before, not the localized message. The comment describes the intended order, and the code does not follow it.

The fix I want is to move the four language branches so they run right after Beep() and before the first port_flag check, and to update the comment to say the no-port message replaces the text just set. I would rather move the block than copy it. A copy would mean keeping four translated strings in step in two places, and the later copy would have no purpose once the label is already set correctly. After the move, the later port_flag = 0 check still runs and can still replace the label with its shorter no-port wording. That is the same effect it has now, because it already came after the language block.

For edge cases: if none of the four language buttons is checked, the label keeps its previous text, exactly as before. The move does not change that, and I should not add a fallback here without knowing what the rest of the form expects. When port_flag is 0, both no-port assignments still win over the language text at their own points, so the no-port wording and "Serial Port Error!" title are kept. Only Label1 is localized here. Error_box.Text when a port exists is not touched in this block, and I still need to check where the title gets set for that case.

A test should cover each language with port_flag not 0 and confirm that Error_box.Label1.Text holds the matching localized message at the point after the first check. It should also set port_flag to 0 and confirm the no-port message and the "Serial Port Error!" title replace the localized text at both checks.